After I edit a tool in the Werkzeug details dialog, the tool list doesn't update to show my changes. The search results should refresh straight away with the edited values, and the current search text should still apply, so I don't have to search again by hand.

Once ModifyTool saves the edited tool with the UPDATE on Werkzeuge, the only follow-up is m_Werkzeuge.Refresh(). That probably just repaints the grid control. It doesn't re-query the data, so the rows keep their old values until someone runs a new search. Running SearchTool with m_SearchFilter.Text instead reloads from the database under the filter the user already has. That keeps the visible set consistent, even when an edit changes the MatchCode. Re-binding by some other route would mean rebuilding the query that SearchTool already owns.

In the test, I'll drive the search by setting the filter TextBox's Text rather than calling SearchTool directly. That way the post-edit reload picks up the real filter text, and the test probably exercises the same path the UI uses. After the dialog edits BM01, the test should pin down that the grid's second column (Shown(1)) now reads "Bohrhammer". That checks the displayed row, not only the stored record.